The helper class that provides GetPlayerById and RemoveLineBreakFromName is called IssuerTask, which says nothing about what it does. It should get a descriptive name, and every caller should use that name, so the disguise lookup and other code read clearly to maintainers.

The two GetDisguise overloads look up the stored id for a player in m_Comparator. One takes a PlayerControl and the other takes the player-info type. Both then turn that id back into a PlayerControl through IssuerTask.GetPlayerById. The class holds general helpers such as GetPlayerById and RemoveLineBreakFromName, and its name hides that. The same name pattern runs through the codebase: Detective, Role and RoleReveals are getting descriptive names too. I am renaming the helper class to Utils rather than wrapping or aliasing it, so that one name holds everywhere.

In this file only the two call sites change. Their behaviour stays the same, including the KeyNotFoundException when a player has no entry, which the comment still documents. Every other caller of IssuerTask has to move as well, such as the Sheriff naming loop and the meeting name comparison. Any I miss will fail to build. So a build is the main check. A quick test should confirm that a disguised player still resolves to the right PlayerControl.